In the message detail screen's lump-receive aggregation, one attach-item kind is checked against a bare literal 6, while its neighbours use named item kinds. Readers cannot tell what kind 6 means, and the check would silently break if the enum values shift. It should read as the event-point kind.

The condition decides which attached item kinds from lump_message_data get merged into the item dictionary by kind before display. It compares GetAttachItemKind() against FriendPoint, PoolExp and Diamond through (int)AppDataConst.eItemKind casts, but the last comparison is a raw 6. That magic number probably stands for event points. I need to confirm that eItemKind.EventPoint exists and equals 6, so behaviour stays identical. Using the enum matches the surrounding style and keeps the check tied to the definition if numbering changes. Adding a local constant or a comment would only duplicate what the enum already names.

Nothing else in this block needs to change. The ContainsKey merge logic and the other kinds stay as they are. It is worth searching the rest of the code for other bare 6 comparisons on item kind. A test should confirm that several event-point attachments received together still sum into a single entry, and that unrelated kinds are not merged.